In the city controller, the local that holds the result of CityLevelController.sInstance.GetCityLevel is called _City in both the level-update method and EnableRangeMask. That name suggests it refers to the city itself, when it actually holds a CityLevelInfo row for the current station type and population. Readers can easily confuse it with the city's own fields. The variable should be named for what it is, a level, in both places. Behaviour must stay exactly the same.

In both places the code calls GetCityLevel(stationReferenceIndex, cityPopulation) and stores the result in a local called _City. The first method reads capacity, level and range from it to set cityCapacity, citySize, cityBuildingRange and the rangeBeacon scale. EnableRangeMask uses its CityCapacity to choose the beacon tint and to build the "count/capacity" text for the building limit label. The value is a CityLevelInfo, and the fields read from it are CityCapacity, CityLevel and CityRange. The name _City sits next to class fields like cityCapacity and citySize, so it reads as if it were the city. That is misleading, and it also makes the line citySize=_City.CityLevel harder to follow.

I am renaming the local to _Level everywhere it appears. I am not extracting a shared helper or caching the lookup, even though both methods repeat the same GetCityLevel call. Either of those would change when the lookup happens, and this task is about naming only. Both locals are method-scoped, so the rename stays inside this file and touches no callers. I need to catch every use: the two assignments, the three field reads in the update method, both CityRange uses in the localScale vector, the capacity comparison, and the label string. The existing comments stay as they are. That includes the note about a null result throwing and the note that the label text is not refreshed once the label exists. Those remain true, and this change does not address them.

No behaviour changes, so no new test is needed. A quick check should confirm that capacity, size, range, beacon scale, tint choice and label text come out the same as before for a given station and population.